Two things go wrong in this module. First, the next voucher number for "R0" vouchers is taken from the sales table, yet R0 entries are kept with the other accounting vouchers. The numbers therefore come out wrong and can clash. Second, when a master user opens an existing bill from a ledger drill-down, the sale form does not know the customer's area. Opened from customer search, it does. The form should behave the same from both places.

GenVno picks its source table with an IIf. JV, PV, RV, TR, RQ, PA and CV read max(vno) from Trn. Every other type falls through to Sale1. R0 is handled in the same Case as RT in the drill-down, which suggests it is a receipt-style voucher, probably stored in Trn. So R0 should be added to the Trn list. I keep the fix to that one condition and leave the SB/SR financial-year filter alone. A test should show that R0 numbering follows the highest existing R0 vno in Trn, and that Sale1 types are unchanged.

In the drill-down branch that opens frmSale for a bill, PickBillDetails loads the voucher, and pEntryMode is then set False. Nothing fills pArea, so anything on the form that depends on area is wrong. The customer-search path probably gives the form an area for the customer, and I want this path to match it. After PickBillDetails has filled Slcd and Code, I'll read area from acm with a parameterised scalar query. I'll wrap the result with & "" and Val so that a missing row or a null area becomes 0 and does not throw. A test should open a bill whose customer has an area and check pArea, and also cover a customer with no area set.